Menu titles in this screen are looked up with bare numeric string ids, such as 51, 146, 4, 5, 67 and 54, passed to `StringProvider.instance().getString`. Nobody can tell from the code which text a menu shows, and if the string table is ever renumbered the menus quietly show the wrong words. The same pattern is spread across other screens. The screens should fetch their texts by meaningful, named identifiers so they are readable and robust. What each menu displays to the user must not change.

This constructor builds the left menu item and a right menu holding register, help, edit and add items. Every title comes from `StringProvider.instance().getString` with a literal integer. Nothing else here depends on those numbers. The handlers, the visibility of `register` based on `isActivated()`, and the order of `right.Add` calls all stay as they are. The trouble is only that the ids are opaque magic numbers, shared loosely with other screens that use the same 51, 146, 4, 5 and so on.

I'll refer to each string through the named constants on `IStringProvider_Fields`. Back is `STRING_MENU_BACK`, the right menu's title is `STRING_MENU_MENU`, then `STRING_MENU_ACTIVATE`, `STRING_MENU_HELP`, `STRING_MENU_EDIT` and `STRING_MENU_ADD`. I'm not adding a local enum or per-screen constants. Those would duplicate the id table in every screen and drift apart, while one shared interface already lets several screens say "Back" or "Activate" the same way. I'm also not switching to string keys, because `getString` takes the integer id and changing that would mean changing the provider itself.

The risk is mapping a number to the wrong constant. Every constant has to carry exactly the value it replaces, for example `STRING_MENU_BACK` must equal 51 and `STRING_MENU_MENU` must equal 146, so that nothing changes for the user. I also need to make sure every other screen using the same ids is converted the same way, so none is left half done. A good test checks the constant values against the old numbers, or checks that each menu's Title still matches the previous text.